The exception middleware builds its error responses with bare integer status codes (400, 403, 404, 500, 501) passed to its shared response builder. Readers have to know HTTP codes by heart to see which response each helper produces, and a mistyped number would go unnoticed. Please make each helper state its status code in a self-describing, framework-standard way, without changing the codes, descriptions or response bodies returned.

Each helper (GeneraRespuesta400, GeneraRespuesta403, GeneraRespuesta404, GeneraRespuesta500, GeneraRespuesta501) forwards the context, the exception, a literal int code, a Spanish description and false to GeneraRespuesta. The literals work, but they are magic numbers. The helper's name and the description are the only things that say what each number means. ASP.NET Core already ships named int constants in StatusCodes, such as Status400BadRequest, Status403Forbidden, Status404NotFound, Status500InternalServerError and Status501NotImplemented. Using them makes each call self-documenting and matches common framework style.

I could add private constants in this class, or switch to the HttpStatusCode enum. Private constants would just duplicate the framework's constants. The enum would need a cast, or a change to the int p_codigoDeEstado parameter of GeneraRespuesta. StatusCodes members are plain ints, so the signature of GeneraRespuesta stays the same and nothing else has to change. I still need to check that Microsoft.AspNetCore.Http is already imported, which is likely since HttpContext is used. The values are identical, so behaviour should not change. Any existing tests that check the status code and body for each exception type should keep passing unchanged. If none exist, a test per helper that checks the code and description would guard against a constant being mismatched with its description.